The accommodation editor no longer builds against the current data model. The condition enums, ConditieType and ConditieVeld, now use names that say what each member means: KleinerDan, GelijkAan and GroterDan with their Of variants, and AantalNachten, DatumAankomst, AantalKinderen and the like. The editor still uses the old names. The editor should compile again, and every condition type and field should show the same label as before. The routine that fills the feature editors should also accept any container control, not only a DevExpress panel, so the features can be hosted in other containers.

The editor turns condition enums into display text through two shared functions. ConditieTypeToString maps each ConditieType member to "En" or "Of" followed by a resource string for smaller than, equal to or greater than. ConditieVeldToString maps each member to a resource label. For the three date fields that label is a format string filled with DateTime.Now. Anything not covered falls to Case Else and returns an empty string. Right now these Select Case branches name members like CVanaf, CVoor, CMeerDan, AantalDagen, AankomstDatum, HuisDieren and Baby, and the enums no longer have those names.

The old names also did not match the text they produced. CVanaf was already labelled with KleinerDan, CVoor with GelijkAan and CMeerDan with GroterDan. AantalDagen showed the AantalNachten string. So the renamed members line up with the strings already attached to them, and each branch keeps its current resource. I only swap the member name in each Case: KleinerDan, GelijkAan, GroterDan and OfKleinerDan, OfGelijkAan, OfGroterDan for the types, and AantalNachten, DatumAankomst, DatumReservering, DatumVertrek and AantalHuisdieren, AantalKinderen, AantalJongeren, AantalVolwassen, AantalSenior, AantalBaby for the fields. AantalPersonen and AankomstDag keep their names, and the format calls and comments stay as they are. I could collapse the branches into an attribute-based lookup, but that would change where the text lives. A name-only fix keeps the labels exactly as users see them now.

One edge case I can't settle from this file is whether the renamed members kept their numeric values. Conditions are probably saved as integers, and reordering the enum would quietly relabel stored rules. That needs a look in the enum definition before I rely on it. The Case Else fallback still hides any member I forget, so I go through the full enum list rather than trusting the compiler alone. The compiler only catches names that no longer exist, not new members with no branch.

FillKenmerkenForControl currently takes a DevExpress XtraPanel. The body I can see calls SuspendLayout and clears the existing child controls so a rebuild does not stack new editors on old ones. Both are plain Control members. I widen the parameter to Control so the feature editors can be built into any container. I choose Control rather than a Panel base because nothing here needs scrolling or borders from the panel type. Existing callers that pass an XtraPanel still compile, since it derives from Control. I still need to check the rest of the method for any XtraPanel-specific property, such as AutoScroll, which Control does not expose.

Other parts of the editor move with this. The feature list is now filtered on FeatureType instead of TypeKenmerk, and the cost grid columns use AccommodatieEigenaarRegel names. Those edits are in the same partial class elsewhere. Any other form that passes a container to this routine should be checked, but widening the parameter only adds callers and breaks none.

A test should pin down that every ConditieType and ConditieVeld member produces the same label it did before: the "En" or "Of" prefix with the right comparison string, and the "Aantal …" suffixes. It should also check that a value outside the enum returns an empty string. For the date fields it should check that the label contains today's date in the resource's format. For the feature routine, a test should pass a plain Panel, fill it twice, and confirm the second fill leaves one set of editors rather than two.